The COM interop declarations for the CD instrument use bare numeric casts in attributes, for example ClassInterface((short)0) and TypeLibType((short)2). These say nothing to a reader. The attributes should name their enum values so a maintainer can see the intended class-interface and type-library flags without looking up magic numbers.

On InstrumentClass, the ClassInterface attribute currently gets ((short)(0)) and TypeLibType gets ((short)(2)). Both attributes have enum-typed constructor overloads. The values map to ClassInterfaceType.None and TypeLibTypeFlags.FCanCreate. Passing the enums keeps the emitted metadata value the same and makes intent readable. The short overloads also exist, so I could keep the casts and add a comment instead. But a comment can drift from the value, and the enum cannot. The other attributes on the class, ComImport, Guid and ComSourceInterfaces, stay as they are.

This is a cleanup across the interop files. The same edit is needed on _IInstrumentEvents_Event (16 becomes FHidden). The dual interfaces currently cast an already-OR'd enum to short, and that redundant cast goes. DispId(0x1f) becomes 31. No behavior should change. A test could compare the types' attribute values through reflection before and after, or simply check that COM activation and event hookup still work.